Saving a record always writes the TFRQ date, even when the caller never set it. Because TFRQ is a plain DateTime, the current null check always passes, so an unset date reaches the database as the minimum date formatted as text. On update, this overwrites a real stored date with that placeholder. An unset TFRQ should be treated as absent instead: an insert should leave the column out, and an update should leave the stored date unchanged. Dates that are set must still be written in the existing text format. Related data-access classes are getting the same treatment for their date columns.

Each optional column in the insert and update builders is guarded by its own check. For TFRQ the check is `entity.TFRQ != null`, and for a DateTime that is always true. As a result, TFRQ is added to the insert column list and to the values list every time. On update it always gets a `[TFRQ] = @TFRQ` clause. An entity whose TFRQ was never assigned carries DateTime.MinValue, and that value goes out through `ToString("yyyy/MM/dd HH:mm:ss")`. The comments next to these checks even describe the always-true behaviour.

I'll compare against DateTime.MinValue in all three places: the insert column list, the insert values list, and the update SET clause. Making TFRQ nullable on the entity would express "unset" more honestly, but it would ripple out to every caller that reads or assigns it. The sibling classes use the same sentinel approach, with either DateTime.MinValue or `new DateTime()`, which are the same value. The update path has no DBNull branch for TFRQ, unlike SKJE or ZYSKSHM, and I'm not adding one. An unset date should leave the stored value alone rather than clear it. The two insert guards must stay identical so that the column list and the parameter list stay aligned.

The trailing-comma trim in Update used to be justified by TFRQ always being present. That no longer holds, so I'll reword the comment to rely on the columns that still always emit a clause through their DBNull branches. The insert builder's comma trim probably deserves a look for the case where every field is empty.

A test should check four things. With a default TFRQ, the insert SQL contains neither `[TFRQ]` nor `@TFRQ`. The update SQL has no TFRQ assignment, and the stored date survives the update. With a real date, the parameter carries the "yyyy/MM/dd HH:mm:ss" string and the insert parameter order still matches the column order.